The mall row setup method keeps its VIP eligibility result in a local called `flag`. That name says nothing. The same boolean is tested in many places across a long method: the sold-out stamp, the limit-value button branch, the VIP description text for several sale types, and the remaining-count suffix. Anyone reading or changing those branches has to scroll back to see what `flag` means. I want the variable to carry a name that states what it holds. Behaviour, visuals and text must stay exactly the same. This is a readability cleanup only.

The method builds a row, names it `order:id`, and then computes a boolean. The boolean is true when `MeVo.instance.vip` is at least `plGoods.vipLimit`, after a cast through ulong to int. The result is stored as `flag` and reused throughout. It decides whether the "sq" sold-out stamp shows, together with saleType not being 1, count being 0 and sum being non-zero. It gates the price-zero/count-nonzero logic under `isShowbtn_limitValue`. It picks between the player's own VIP level and the required level in the description for saleType 2, 4 and 5. It also controls whether the "remaining count/sum" suffix is appended for saleTypes 2/3 and 4/5. Because the uses span a few hundred lines, the meaning of `flag` is easy to lose. That is the whole problem: nothing is wrong at runtime.

I'll rename it to `vipReached`. That matches the comparison exactly: the player's VIP has reached the goods' limit. I'm keeping a plain local rather than extracting a helper method or inlining the expression at each use. Inlining would repeat the cast-heavy comparison many times and invite drift. A helper would be more churn than this cleanup warrants. The expression itself, including the double cast, stays untouched so that edge cases like a vipLimit that doesn't fit in an int behave as before.

Every reference inside the method has to change. That covers the stamp condition, the limit-value branch, both saleType description branches, and the two suffix blocks. Before finishing I should search the method for any leftover `flag` use further down, since the method body is long. The variable is local, so nothing outside the method can depend on it. No new test is really needed. If anything, an existing row-rendering check for a player below and at the VIP limit should produce identical stamps and description text before and after.